The generated protobuf serializers do not build against the protobuf-net library this project references. Every varint field header names `WireType.Varint`, which that version probably does not provide; it spells the member `WireType.Variant`. The serializers need to compile against the referenced library without any change to the bytes they produce, because peers already depend on the current wire format.

Right now each Write method, including this one for the error code and the `Msg_CheatDataRep` cheat type, calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint`. The field logic itself is fine. Field 1 is always written. Field 2 is skipped when `cheatEnum` is 0. Each enum member maps to a fixed wire number through the switch, and unknown values go to `ThrowEnumException`. The only problem is the enum member's name. I am renaming it to `Variant` to match the library rather than upgrading protobuf-net. An upgrade would bring API and behaviour changes across every serializer, while this fix is a one-word change at each call site. Both names should stand for wire type 0, so the header bytes stay the same, such as 0x08 for field 1.

Many other serializers use the same pattern, for error codes, exp, crystal, purchase counts and fragment ids. Every `WireType.Varint` use has to change together or the build still fails. It is also worth checking the Read methods and any other project code for the same spelling.

A test should pin the bytes. A success reply should encode as 08 00, 1000 as 08 E8 07, and a zero cheat type should leave field 2 off the wire. A round trip should also return the same enum values.